The editor checks the auto-open-directory toggle and writes the current line number to the status bar by looking up toolbar buttons and status bar panels by position. If a toolbar button or panel is added, removed or reordered, these lookups quietly hit the wrong control. They should refer to the intended controls directly.

After a file is saved or renamed, the code decides whether to open its parent directory by reading tbrDirTool.Buttons[9].Pushed. The comment says index 9 is toolBarButton16, the auto-open toggle, which starts pushed and is flipped by tbrDirTool_ButtonClick. The line-number update writes "行:" plus curline into stbar.Panels[0]. Both depend on collection order. If anyone inserts a separator or a button ahead of the toggle, the check reads a different button's state, or it throws if the index no longer exists. Both controls already exist as named fields, so I use toolBarButton16.Pushed and statusBarPanel1.Text in place of the index lookups.

I still need to confirm that statusBarPanel1 is the panel at index 0 of stbar and that toolBarButton16 is the button at index 9 of tbrDirTool. If either isn't, behaviour changes. I also reword the comment so it no longer cites the index. To test, toggle the button and check whether the directory opens after a save, and check that the panel updates when the caret moves.